The row-switching code for the single-channel and all-channel checkboxes, and a collection class in another library, are full of casts that convert a value to the type it already has. They make the code noisier and suggest a conversion is needed when none is. I want them cleaned up so the code reads plainly, with no change in behaviour.

In ckSingleCh_CheckedChanged and ckAllCh_CheckedChanged I give the active layout's row in tableLayoutPanel1 the form height and the other row zero: row 3 for single channel, row 2 for all channels. Each of these assignments wraps this.Height in an (int) cast. On a WinForms control, Height is probably already an int, so the cast does nothing. RowStyle.Height is a float, and the int converts to it implicitly either way. The cast looks like a guard against a fractional value, but there is nothing to guard against. I drop it and leave the ternaries, the row indices and the zero branch alone. Form heights are small enough that the conversion from int to float is exact, so no edge case changes.

The same kind of noise is in the MyLib2018 collection class. There, value is cast to object before being passed to List.Add, List.Remove and the indexer setter. That list takes object parameters, so the conversion happens implicitly anyway, and I remove those casts in the same pass.

A test should pin down that toggling either checkbox still gives the active row the form height and the inactive row zero. It should also check that adding, removing and setting items in the collection behave as before.